In MagicUnit, the attack-range code and the move-target code use throwaway local names: result1, result2, tempresult, tempU, List1 and List2. The comments explain what each list holds, but the names themselves do not, so anyone reading or changing the two-ring range logic has to keep the mapping in their head. I want these locals renamed to say what they contain: the first ring, the combined range, the neighbours of a ring cell, the unit being checked, and the candidate move cells. Behaviour must stay exactly the same.

The attack-range method calls Cell.GetNeighbours on a copy of Tileslist and stores the result in result1. For each of those cells it fetches their neighbours into tempresult. It adds each neighbour to result2 unless the cell is already there or is the unit's own Cell. It then loops over Unitlist with tempU and adds any unit whose Cell matches an entry in result2 to Returnlist. The move method gets the neighbours of Cell from a copy of Maps, filters them with IsCellCanPut into List1, and copies them without duplicates into List2, which it returns.

Nothing is broken. The problem is readability. result1 and result2 say nothing about which is the inner ring and which is the accumulated range. List1 and List2 look like a pair with equal roles, when one is the filtered neighbour set and the other is the returned answer. I'll rename them to firstRing, range, ringNeighbours, unit, neighbours and moveHoles. All of these are locals inside the two methods, so no callers or other files need to change. I'll check that none of the new names collides with a field or parameter on MagicUnit or CharacterUnit. The most likely clashes are unit and range, and if one exists the local would shadow it. The existing comments already describe the rings and the one-step move, so they can stay as they are.

I am not restructuring the logic as part of this work. That means no switch to a HashSet for the Contains checks and no merging of the dedup loop into a Distinct call, even though the code seems to invite both. The first ring's own cells can also reappear in range as neighbours of each other, and that stays as it is. Mixing a behavioural change into a rename would make review harder. Keeping List semantics also preserves the order of the returned lists, which callers may probably depend on.

A test should pin the current behaviour before and after. For a unit at a known cell on a small map, the range should hold exactly the current units within the two rings, excluding the unit's own tile, with no duplicates. The returned move list should contain each IsCellCanPut neighbour once, in the same order. The Tileslist and Maps lists passed in should be unchanged afterwards.